On the title screen, the Gamertag and ScreenNamePanel panels are placed above the bottom of the title-safe area by an offset tied to the skin's regular height. That ties the layout to a skin value. They should sit at a fixed, predictable spot near the bottom edge, whatever the skin reports.

Right now the title screen places the Gamertag and ScreenNamePanel panels at the left of gui.TitleSafeArea. Their vertical position is TitleSafeArea.Bottom minus GuiSkin.RegularSkinHeight. The dependence on RegularSkinHeight is probably going away or changing meaning. So the offset should become a plain fixed value, 60, from the safe-area bottom. Both panels stay on the same left edge and share the same y, as they do now. The menu panel already uses a literal margin (Height + 75), so a literal here matches the surrounding style better than adding a new constant.

I still need to check whether any other caller uses RegularSkinHeight. If the panels' real heights exceed 60 they would spill past the safe-area bottom, so I should check their sizes. The menu panel's bottom edge sits 75 above the safe-area bottom, so with a 60 offset these panels should clear it only if their tops stay below that line. A layout test should pin both panels to Left and Bottom − 60.